Callers must currently write DrawerOpenTimeoutBehaviorHelper-style static calls, passing the drawer-open timeout in seconds to GetMode. I want them to be able to call GetMode directly on the timeout integer, which reads more naturally at call sites, while keeping the mapping to a behavior mode unchanged.

GetMode is a static method in ToolControlSystem.Enums. It maps a drawer-open timeout in seconds plus a lock flag to a DrawerOpenTimeoutBehavior. A zero timeout gives NoAction whatever the flag. Otherwise the flag picks LockAndLogUser or the log-only branch. Call sites have to name the containing class and pass the int as the first argument. The logic is fine; only the calling form is awkward. Making the first parameter a `this int` lets callers write `timeout.GetMode(lockFlag)`. This only compiles if the enclosing class is a static, non-nested, non-generic class, so I need to confirm that.

The existing static-call syntax keeps working, so existing callers do not break. Other files that switch to the extension form probably need the ToolControlSystem.Enums namespace imported. There is a cost: every int in scope will now offer GetMode in IntelliSense. That is acceptable here, but it is worth keeping in mind. Tests should check that both call forms return NoAction for 0, that a nonzero timeout returns LockAndLogUser when the lock flag is true, and that it returns the log-only mode when the flag is false.